The private helper that closes a marker's tooltip in the Orders module is named HideTootip, a misspelling of "tooltip". It should be spelled correctly everywhere it is declared and called, with no change in behaviour. The typo makes the code harder to read and to search.

The helper takes a FrameworkElement, gets its ToolTip from ToolTipService and closes it. It is called from several places in this class. One is the marker handler that clears any old tooltip before building a new one. Another is the handler that hides the tooltip and nulls _activeToolTipElement. A third is the code that closes the previous active element's tooltip so that only one stays open. The last is the else branch that hides the tooltip for an element. The name misspells "tooltip", so anyone searching for "Tooltip" misses it. This fits a wider naming cleanup in the module, where locals such as CustomerIds, c and allordersOrder are getting conventional names.

I'm renaming the private method and all its call sites in this file. I'm not adding a new wrapper or alias, because the method is private and nothing outside the class can depend on the old name. The method body and the null checks around the calls stay the same. Any other references to the old spelling elsewhere in the project probably don't exist, but a quick search is worth doing. The compiler will catch any missed call site, so no new test is needed. Existing tooltip behaviour should stay as it is: only one tooltip open at a time, and tooltips closing when a marker is left.